In the video display control, mouse-up with ViewInfoOnly set returns early. A tracker that was removed earlier in the handler is then lost, and the mouse-down state stays stale. The tracker should be restored, and the interaction state should be cleared the same way as on the normal path.

Today the ViewInfoOnly branch returns straight away, and the old comment says as much. Anything the method pulled out of m_trackerArray before this point is never put back. The resets that normally run at the end of the method are also skipped. So m_bIsMouseDown stays true, m_curPoint keeps its coordinates, and m_curTrackerIndex and m_curHandleIndex keep their values. The next mouse move or click probably behaves as if a drag were still in progress, and the trackers slowly disappear.

I could restructure the method so this branch falls through to the common cleanup. A smaller fix is to repeat that cleanup inline before returning. First, if m_curTrackerIndex is greater than -1, insert tc back at that index. Then clear m_bIsMouseDown, set both coordinates of m_curPoint to -1, and set both indices to -1. The insert must use the index before it is reset, so order matters here. I should confirm that tc really is the tracker that was removed from m_trackerArray whenever m_curTrackerIndex is at least 0. A test should do a mouse-up with ViewInfoOnly and a selected tracker, then assert that the array keeps the same count and order and that every state field is back at its reset value.